Forum search can't be narrowed to chosen forums. The forum index records each topic's post, author, title and content, but not which forum the topic belongs to. The search side needs that to filter results by the forum IDs a user passes as categories, so users can search only the forums they pick.

Right now the indexer builds one document per topic row, from dr. It stores mainAuthor, mainAuthorId and mainPostId as untokenized fields, and PostTitle and PostContent as tokenized text. Nothing in the document says which forum the topic came from. The searcher's Query is being filled in to take strCategory and AND the parsed text query with a SHOULD group of TermQuery on "ForumId". That only works if every document carries the forum ID as one exact term.

So I'll add a "ForumId" field taken from dr["ForumId"]. I'll trim it like its neighbours, store it, and keep it UN_TOKENIZED so the Term matches the raw ID string with no analyzer splitting. The field name has to match exactly, case included, since TermQuery lookups are literal. I'm probably relying on the topic query already selecting ForumId, and that still needs a check. Any existing index has to be rebuilt to pick up the field. The tests should pin two things. Searching "数据库" with category "7" returns only topic 1, with its HTML content parsed. Paging still works without a filter.